The table-definition classes in the dbCheck202401 upgrade checks are cluttered with explicit casts on plain integer literals, such as `(long)10` for `lPrec` and `lKeyLen`, or `(short)1` for column and index ids. Some definitions use the casts and some do not, so the files read inconsistently and are harder to scan and compare against the live schema. I want these definitions written with bare literals throughout, matching the cleaner entries that already exist. Every value must stay exactly the same, because these definitions are what the upgrade check compares the database against.

In this file, the column list and index list build `stHdrOO4Ocol` and `stHdrOO4Oindex` entries with object initializers. Every `lPrec` and every `lKeyLen` is written with an explicit `(long)` cast, for example `lPrec = (long)10` on LabSItH and `lKeyLen = (long)10` on each of the three indexes. Right beside them, `lBegPos`, `lEndPos` and `lMaxLen` are assigned plain literals. The cast adds nothing. The members are probably `long`, and an `int` literal converts to `long` implicitly. The result is only visual noise and an inconsistency within a single initializer. The sibling table classes in the same namespace have the same issue, with `(long)` on positions and record sizes and `(short)` on ids and key column arrays.

My plan is to drop the casts and leave every number as it is. I'm not going to change the member types or add typed constants. Either of those would touch the struct definitions and whatever reads them, and the goal here is purely readability. I'm also not reformatting these files into a single layout. Some classes use one-line initializers and others use the multi-line style, and rewriting that would make the values harder to check by eye against the old ones. In this file, only `lPrec` and `lKeyLen` carry casts. `lPrec` gets 10, 5 or 30 depending on the column, and `lKeyLen` gets 10 on each index.

On edge cases: removing `(long)` from a constant in `int` range cannot change the value. For the `short` members and the `new short[]` arrays in the other classes, C# allows implicit conversion of a constant `int` expression when the value fits in `short`. The values involved are ids like 1 through 7 and counts like 2, so that conversion holds. If any member turned out to be `int` rather than `long`, the existing `(long)` cast would not have compiled, so there is no narrowing risk. The remaining definition files in the namespace probably need the same treatment so the style is uniform. I'll search for `(long)` and `(short)` in that folder.

A test should pin down that the definitions are unchanged. For a few tables, including this one, it should compare `lPrec`, `lKeyLen`, positions, `siColIdxId` contents and the table-level sizes against the known expected numbers. A clean build is the first check. A value-equality check catches any accidental edit to a number while the casts are being removed.